The audio source fields called `music1` and `music2` in the tutorial manager and the other managers give no hint of which track each one holds. Readers must look up which GameObject gets assigned to each. The fields should be named for the music they control, so the fade-in and fade-out logic reads clearly.

In Start, the tutorial manager looks up "musicMainMenu" and stores it in `music1` with volume 0. It looks up "musicPreGame" and stores it in `music2` with volume 1. The numbers mean nothing here, and the menu manager sets the same two sources the other way round (menu to 1, pre-game to 0). That makes it easy to mix up which one is muted. The game manager and PlayerController declare the same pair of fields. I'll rename them consistently to `menuMusic` and `preGameMusic` everywhere so one vocabulary covers all scripts.

This is a pure rename. The lookups by GameObject name, the volume values and the Play calls stay exactly as they are. The fields are private or default-private, so no inspector serialization or outside reference should break, though a project-wide search for leftover `music1`/`music2` uses is still worth doing. The only check needed is that everything compiles and the same track is audible in each scene as before.